Several lcms2 bindings declare narrow C strings as C# char*, but C# char is 16 bits wide while lcms2 expects 8-bit, null-terminated strings. Callers cannot pass file names, access modes, language/country codes or the like as ordinary strings. Any text lcms2 returns or writes into a buffer cannot be read correctly as char either. Opening profiles or IO handlers by path, reading ASCII profile info and working with IT8 properties and data by name are awkward or simply broken. I want these bindings to accept normal .NET strings as input, and to give back text that turns into the right .NET string.

Today the profile-info, IO-handler and profile-open entry points here take char* for FileName, AccessMode, sAccess, ICCProfile, LanguageCode, CountryCode, and for the output Buffer of cmsGetProfileInfoASCII. In C, those are plain char, one byte per character. In C#, char* points at UTF-16 code units. A caller has to pin a char buffer whose layout lcms2 will misread: the first byte of "r" is followed by a zero byte, so lcms2 sees a one-character string. Output buffers filled by lcms2 come back as packed bytes, and reading them as 16-bit chars produces garbage. The same mismatch runs through the MLU, named-color and IT8 bindings, so I want to fix the pattern everywhere at once, not just in this file.

For inputs I switch to string. The default DllImport marshalling sends strings as ANSI, null-terminated and copied for the call, and a null string goes through as a null pointer. Several declarations here already carry CharSet.Ansi; I leave those attributes as they are. For caller-supplied output buffers, like the Buffer of cmsGetProfileInfoASCII, I use sbyte*. The caller allocates the bytes and can build a string with the sbyte* string constructor. In other files, pointers that lcms2 returns, such as from cmsIT8GetProperty and cmsIT8GetData, also become sbyte*, not string. Marshalling a returned string would make the runtime try to free memory that lcms2 still owns. For cmsIT8EnumProperties and the other char*** parameters, the matching type is sbyte***.

I leave cmsGetProfileInfo alone. Its Buffer is the wide variant, so char* there is a different question and probably needs its own look. cmsOpenProfileFromFile already takes byte[] and works, so I don't touch it either. Other declarations in the file that still use char* should be checked against the lcms2 headers. Any existing callers that pin char arrays for these parameters will need updating to pass strings or byte buffers. Non-ASCII paths still go through ANSI conversion, which may be lossy depending on platform; that is a limit of these narrow-char APIs rather than something I solve here.

A test should exercise the path end to end. It writes a small CGATS file, loads it with cmsIT8LoadFromFile by path, then reads ORIGINATOR via cmsIT8GetProperty and a data cell via cmsIT8GetData by patch and sample name. It asserts the exact strings "Selratia" and "50.5" after wrapping the returned sbyte* in a string. Finally it frees the handle and deletes the temp file.